The video identifier unit-test job is hard to read because of poor names. The counter for exact IMDb id matches is called `perfect_math`, which reads as a typo for "perfect matches". Throughout the job and its runner, locals have names that say nothing about what they hold, such as `e`, `r`, `sp` and `stockfiles`. Please rename these so the code says what it means. The tests must behave exactly the same and the report text must stay the same. This is purely for readability, so future maintainers can follow how results are counted and reported.

Today the unit-test job keeps several public int counters: found, false_positives, perfect_math, count, start and not_found. Each element it processes is a string array of a file name and an expected value. The expected value starts with "/", and Substring(1) strips it before comparing, case-insensitively, against the IMDb id. The job builds a fake "H:/" uri from the file name and calls VideoSearch.Instance.SearchByUri. It then casts the result to either a film or a TV series record and counts outcomes. When the id matches, it increments both found and perfect_math and prints a "Perfect Match" line. The runner loads the test file, splits each line on '|', collects the pieces into a list, and hands that list to VideoIdentifierJobUnitTest. At the end it prints rounded percentages when count is greater than zero.

Nothing is broken. The problem is naming. perfect_math is clearly meant to be "perfect matches". The locals e, r, sp and stockfiles are opaque, and stockfiles is actively misleading: it holds the '|'-separated fields of one test line, not files. Someone reading the comparison logic or the summary has to decode these names before they can trust the counts.

I'll rename perfect_math to perfect_matches, including its increment in the exact-match branch and both uses in the "Perfect:" summary line. The split pieces of a line become fields, both in the runner and in the job's element cast, so the same concept has the same name on both sides. The search result becomes result, and the runner's list becomes elements. I am keeping the printed labels ("Perfect:", "Perfect Match") and the rounding arithmetic unchanged, because the output format is what anyone comparing test runs depends on. Renaming the public field is a small API change. I should search the project for other readers of perfect_math, although within this file the summary is the only one I expect. Reusing the name fields in two separate methods is fine, since the scopes don't overlap.

No logic changes. The percentage formula (x*100 + count/2)/count, the count > 0 guard, and the way film and serie are derived from the search result all stay as they are. The only risk is a missed reference, which would fail to compile rather than change behaviour silently. The exception to that is something reaching the field by reflection or by string name, which I doubt but should check with a quick search.

For verification, running the unit-test file before and after should produce identical output: the same per-line results and the same Found, Perfect, Not Found and False totals and percentages. Any test worth pinning down is one that checks an exact id match increments both found and perfect_matches, and that the "Perfect:" summary line reports that count.